In Raycast_04, the raycast suspension code gives its intermediate values names that mislead the reader. The spring term is called `damping1`, the real damper term is `damping2`, their sum is `damping`, and the compression fraction is a bare `i`. Anyone tuning `spring` or `damper` has to work out which term is which. The names should say what each value is, and the force the car receives must stay exactly the same.

Right now the hit distance is divided by `maxSuspension + radius` and the result is flipped to `1 - x`. That value is stored in `i`, and the comment describes it as the compression fraction. It is then scaled along `-downwards` by `spring`, and the product is stored in `damping1`. That is a spring force, not damping. The vertical-only contact velocity times `-damper` goes into `damping2`, which really is the damper. Their sum `damping` feeds `AddForceAtPosition` after the sideways velocity term is taken off it. So two of the three "damping" names are wrong, and `i` says nothing at all.

I'll rename them to `compression`, `springForce`, `damperForce` and `suspensionForce`, and update the comment that quotes `i = 0.25`. Only names change, so no expressions, operator order or signs move, and behaviour should be identical. I'm keeping the reuse of `localVelocity` for the sideways term as it is, because changing it would go beyond a rename. Raycast_02 also uses a vague `i` for its Lerp fraction, so I'll rename that one to `rotationStep` to match. A test should show that, for a given hit distance, `spring`, `damper` and contact velocity, the force applied at `hit.point` is the same as before. It could use the comment's worked example of a hit at 0.9 with radius 1 and `maxSuspension` 0.2, which gives compression 0.25.